Saving an edited budget form silently drops two of its settings. If I mark a form as a list form or as row-making and then save it, the change is lost: reloading the form shows the old values, while the name and the other fields save correctly. Separately, the query that loads input-enabled item targets for one form returns rows from every form with input enabled, filtered only by organisation, so one form picks up another form's data. Both settings should save and reload, and that query should return only the form's own rows.

GetUpdateFormCommand builds an update on formAccess.BG_Form that sets cFormName, cGenreCode, iFormType, iSource, iMoneyUnit, cDesigner, iRelativeYear, bMakingDutyOrganSame, bDynamic and the three caliber keys, keyed by cFormCode. It never touches bListForm or bRowMaking, so whatever form.IsListForm and form.IsRowMaking hold at save time is thrown away, and the stored values stay as they were first written. That explains why a rename survives a round trip but a row-making toggle does not. The fix is to add both columns to the SET clause and bind them as SqlDbType.Bit parameters, the same way bDynamic is bound. I need to check that bListFormVar and bRowMakingVar exist as parameter-name constants next to bDynamicVar, and declare them if they do not. The insert path probably already writes these columns, which is why the columns and properties exist at all, but that still needs a look.

The second problem is in the item-target query further down. In the branch that joins BG_FormInputCaliber, the where clause is only BG_FormItemTargetGroup.bInput=1, and the comment there says plainly that no cFormCode filter is applied. Only the organisation filter that follows narrows the result, so input-enabled rows of unrelated forms leak in. I will lead the where clause with BG_FormItemTarget.cFormCode = @cFormCode and bind cFormCodeVar as NVarChar(10), matching the update command. I qualify the column with BG_FormItemTarget because the join to BG_FormInputCaliber also has a cFormCode column, and a bare name would be ambiguous. I also rewrite the comment so it describes the new behaviour.

For the parameter value I use (object)form.Code ?? "" so that a null code binds as an empty string instead of failing. I must make sure cFormCodeVar is not already added to this command earlier in the method; adding it twice would raise an error. The later caliber-key conditions append with "and", so they still chain onto the new clause correctly.

The existing round-trip test already renames form FX4 and checks that the name persists. I will set IsRowMaking to true before SaveFormContent and assert it reads back as true. IsListForm deserves the same check. Ideally another test sets up two forms that both have input-enabled targets and asserts that the item-target query for one form returns only that form's rows, since that is exactly what the missing filter got wrong.